Tapping Connect or Disconnect in the settings screen more than once adds another login or logout listener each time, and none of them is ever removed. After a few taps, one Facebook login or logout runs the connect or disconnect action several times, so the same work repeats and the completion callback fires more than once. Each tap should lead to at most one connect or disconnect action. The handler should stop listening once it has handled a Facebook or Debug event, and events from other services should not trigger the disconnect flow.

Right now OnConnectButtonClicked and OnDisconnectButtonClicked each add OnAccountLoggedIn or OnServiceLoggedOut to the SocialController events every time they are pressed, and nothing ever removes them. Repeated clicks therefore stack duplicate handlers, and one event calls ConnectToFacebook or DisconnectFromFacebook once per stacked copy. OnServiceLoggedOut is also worse than the login handler: it reacts to a logout from any service, not only Facebook or Debug.

I'll unsubscribe right before subscribing, so at most one copy is registered whatever the click count. Inside each handler, once it sees a Facebook or Debug event, it unsubscribes itself and then starts the debug-account action. That way a stray later event from the same service does not run it again. The logout handler gets the same service check the login handler already has, returning early on other services and staying subscribed for the Facebook or Debug one it is waiting for. A plain flag would also stop the repeats, but removing the handler keeps event ownership clear and matches how the subscription happens.

One gap stays open, and the doc comments still say so. When Facebook is unavailable, input stays disabled and the handler stays subscribed until a matching event arrives, and I'm not changing that here. I'll update the comments to describe the new subscription lifetime. A test should click Connect several times, raise one Facebook login, and check that ConnectToFacebook runs exactly once. It should then check that a second event does nothing and that a non-Facebook logout does not trigger a disconnect.